Two failures in how the demos pick and load what to run. When the chosen render backend's DLL is not next to the executable, the demos fail to load it from its own project's build output three directories up, even though that fallback exists for this case. Also, the console menu prints "Invalid demo" for non-numeric input but not for a number that matches no demo, such as 7. Both backends should load through the fallback, and any answer that is not a listed demo should print "Invalid demo" and exit.

In the demo selector, the "Direct3D9" and "Xna Framework" cases first check for the backend DLL in Environment.CurrentDirectory. If it is missing, they fall back to a path meant to climb three levels to the backend project's bin\Debug. That path starts with a backslash. On Windows this probably makes it root-relative to the current drive rather than relative to the working directory, so the fallback points outside the solution. I will drop the leading separator in both cases so the path is plain relative. The two branches are nearly identical, so they must get the same fix.

The console entry point switches on the parsed menu number and handles cases up to 2. Non-numeric input already produces "Invalid demo". A number outside the cases matches nothing, so demo probably stays unset and the program goes on to start it. I will add a default case that prints "Invalid demo" and exits with 0, so it behaves the same as text that is not a number.

For tests, I will turn the existing menu test into a theory over "two" and "7". It asserts that the output is exactly the three menu lines followed by "Invalid demo". For loading, I will add a theory over both backend names. It sets the working directory to a stubs/Facilis/bin/Debug folder that has no backend DLL, starts the Skeletons demo, checks the render system's full type name, and runs one frame. Changing the current directory affects every later test in the process, so the test must restore it in a finally block even when an assertion fails.